The seeding generator leaves out any field whose OwnsRelationship value is "No". Those are ordinary fields, so they go missing from the generated seeding output. Only fields owned by a relationship should be skipped, so that seeding covers every real column.

The loop that builds sSeeding filters tableModel.Fields on three conditions. It drops fields where OwnedByRelationship is "Yes", fields where OwnsRelationship is "No", and names in excludedFields. The remaining fields are ordered by Position, with a blank position becoming 9998. The OwnsRelationship test is the problem. A field that does not own a relationship is just a normal column, and "No" is probably the usual value for plain fields, so most of the table disappears from seeding. The comment describes the same wrong rule.

The fix is to drop the OwnsRelationship clause and keep the OwnedByRelationship and excludedFields checks as they are. I also reword the comment to match. Fields with an empty OwnsRelationship value were already included and are unaffected. I considered narrowing the check instead of deleting it, but nothing suggests OwnsRelationship should affect seeding at all.

A test should confirm three things: a field with OwnsRelationship "No" now appears in the output, a field with OwnedByRelationship "Yes" is still skipped, and the Position ordering and the order counter are unchanged.